RTF content placed in a report via pRtf does not come through as text in an exported PDF: it ends up as a picture, so the words cannot be found by text extraction, searched or copied. RTF text should appear in the export as real text. It should keep its font, bold and paragraph breaks, wrap within the given box, and leave the job's own font unchanged afterwards.

Today pRtf renders a character range of the RTF file into a temporary EMF of the box size and places it at X, Y like a picture, using its own cPrintDocument. A PDF export then carries a metafile image instead of text, which is why pdftotext finds nothing. Rather than tuning that metafile path, I write the text myself through the same pTextOut the job already uses. I walk the RichTextBox text in runs: a word with its trailing space, cut wherever the character's SelectionFont changes. I set each new font on both the print document and the KHR writer, measure with gstr_Len_ZMM, and move to the next line on a line feed or when a word would overflow Width. Line height is the tallest font on the line, or gFontHeight for an empty line. I stop when the next line would go below Height. Afterwards I restore the job's font from mvarcFontBufferNormal, using either the easy or the full setter.

Edge cases are a run that is only a line feed and the first word on a line that is wider than the box, which I still print. The test writes a two-paragraph RTF with the second paragraph bold and exports it to PDF. It then checks that each sentence is extracted, that the bold one sits on its own line without the first sentence, and that Helvetica-Bold appears in the file.